When all phone numbers are written to the panel at once, the customer code is always padded on the right, whatever the number's type. Writing a single number pads type 8 and 11 codes on the left instead, so "123" becomes "000123". The same entry therefore reaches the panel as "123000" after a write-all and "000123" after a single write. Both paths should produce identical results: left padding for types 8 and 11, right padding for every other type. This must hold in every bulk write loop, and in the other panel families that write phone numbers the same way.

The bulk loop builds one page for all phone entries. For each entry it copies the digits, then `tipo` and `listen_time`. It then calls `codice_cliente.PadRight(6, '0')` unconditionally and stores the result back into `_ram.NumeriTel[k]`. Each of the six characters is then read as a hex digit and written as its numeric value in its own byte. The single-record path does the same steps, except that it pads on the left when `tipo` is 8 or 11. A second bulk loop further down in the file also uses a bare `PadRight`. The comments say outright that only single-entry mode pads types 8 and 11 on the left.

The result is that the bytes sent for one entry depend on which path wrote it. A type 8 entry with code "123" goes out as 0,0,0,1,2,3 from a single write and as 1,2,3,0,0,0 from a write-all. Because the padded string is also written back into `_ram`, the in-memory copy differs too. A later single write then keeps that wrong value: padding a string that already has six characters does nothing. This looks like a slip in the bulk paths, not a deliberate format difference. The single path and one bulk loop in the neighbouring Centrale7 file already branch on type.

I will put the same conditional into both bulk loops: `tipo == 8 || tipo == 11` goes to `PadLeft(6, '0')`, everything else to `PadRight(6, '0')`. I use the literal 8 and 11 because that is exactly the test the single-record path in this file already uses, so the two cannot drift apart by accident. The other Centrale7 file tests the `TipoTelefono.ContactID` and `SiaIP` enum values instead. Its comments treat these as types 8 and 11, so the two forms probably mean the same thing, but I want to confirm the enum values before relying on that. A shared helper would remove the repetition. The surrounding code repeats this inline per path, though, and the same fix lands in Centrale5 and the other Centrale7 file, so matching the existing style keeps the change small and easy to compare.

Edge cases stay the same as before. Padding never shortens a string, so a code longer than six characters still contributes only its first six. A code of exactly six characters is untouched in either direction. An empty code becomes "000000" whichever side is padded. The hex-per-character conversion is unchanged, so a non-hex character still fails the way it did before. Writing back into `_ram` is kept, because the single path does that too and callers may rely on seeing the padded value.

Besides the code, the comments need rewording. The bulk comment should describe the type-dependent padding. The single-record comment should drop "only in single-entry mode" and the claim that write-all always pads right, since neither will be true. The parallel bulk paths in Centrale5, which compare against 0x08 and 0x0B, and the other Centrale7 file get the same treatment. That file's comment wrongly says "12" becomes "120000" for ContactID and SiaIP and needs correcting too.

A test should run both bulk loops with entries of type 8, type 11 and some other type, each with code "123". It should check the six code bytes at offset `MAX_NUM_CIFRE_TELEFONO + 2` within each record: 0,0,0,1,2,3 for types 8 and 11, and 1,2,3,0,0,0 otherwise. It should also check that `_ram` holds "000123" or "123000" afterwards. A single write and a write-all of the same entry should give identical bytes, and a code longer than six characters should keep its first six.